The level score-totaling screens each give the current level's scene name a different local name: `SessionID`, `mSceneName`, `tempSceneName`. `SessionID` is misleading because the value is a scene name, not a session identifier. I want these names made consistent and accurate, so the near-identical save logic across screens is easier to read and compare, with no change in behaviour.

In this screen, the string read from `ScreenManager.control.levelList[GameControl.control.currentLevel].levelSceneName` is stored in a local called `SessionID`. It is used twice: to find the last matching entry in `CurrentSessionData`, and to pass to `file.getSceneIndex`. The name suggests an identifier for the play session, which it is not. That makes the save-merging code harder to follow, especially next to `SessionDataIndex`, which really is a session-list index. The sibling screens use `SessionID`, `mSceneName` or `tempSceneName` for the same value. I'll rename all of them to `sceneName`, since that states exactly what the value is.

This is purely a local rename. Comparisons, the no-break lookup loop and the overwrite/append branches stay as they are. Because the variable is local, nothing outside the method depends on it. The main thing to check is that every use is renamed in each file, so each still compiles. In the L1 screen I'll also rename the matching index to `sceneSaveDataIndex` and fix the `targetTypeSpirte` typo. No new test is needed beyond checking that the build succeeds and that saving still works the same.